When the backup form opens, its completion message shows the full destination path, which is long and hard to read. The message should name only the new backup folder along with the file count. The date-and-time folder name should use a hyphen between date and time rather than an underscore, to match how backups are named elsewhere.

Today the Load handler of バックアップ builds BkUpSubDbDir with Format(Now, "yyyyMMdd_HHmmss") and joins it under BackUp_Dev & BkUpDbDir to get BkupTo. It closes MdbCon, runs Copy_Shori, and then writes BkupTo, the whole path with device and backup folder, into Label1 with Bkup_count. I will switch the format to "yyyyMMdd-HHmmss" and have Label1 show BkUpSubDbDir instead of BkupTo. Label1 is only a message, so this changes nothing about where files are copied.

The folder name changes, so anything that reads or sorts backup folder names needs checking. That probably means the restore and tidy-up forms, and any code that splits or matches on the underscore. Folders made earlier with underscores will still exist, so those lists need to handle both forms. The tests should check that the copied Kakeibo1.k2k exists under the folder named by BkUpSubDbDir, that Label1 contains Bkup_count, and that the restore and delete forms can find the new folder by name.